In the Puffalin enemy's cod-spawning loop, the local that holds each spawned enemy is named `go`. That name reads like a GameObject, but the variable holds a GE_BaseEnemy that is placed, given a path and possibly switched to HQ mode. It should be renamed to say what it is. The aim is clearer code with exactly the same spawning behaviour, matching similar renames of unclear locals in other enemy classes.

Inside the loop over `numCod`, the code declares `GE_BaseEnemy go` and, depending on `isForte`, fills it from `spawnEnemyFromPrefab` with either the "ultraCod" or the "deathCod_small" lookup. It then sets the enemy's position to `hitLoc`'s position plus a random offset of `MathLib.rsplit*120` per axis. It copies `waypoints` and `waypointIndex`, and calls `setHQMode()` when `_objectiveMode` is `destroyHQ`. The name `go` is the usual Unity shorthand for GameObject, which is misleading here because the value is an enemy component. Renaming it to `cod` matches the existing comment and the `numCod` counter. I prefer that over a generic name like `enemy`, because it tells the reader which unit is being spawned.

This is a purely local rename. I change the declaration, both assignments and the four uses, and nothing else. The declaration and every use sit inside the loop body, so no other code can depend on the name. No test can observe a difference. The check is that the class still compiles and that defeating a Puffalin still spawns the same cods at the same spots. The same kind of cleanup is being done for `ge`, `_rr`, `cS` and `i` in the related enemy classes.